When the login window's button appears, the interface texts from the dynamic data bundle are not loaded yet. They only arrive a few frames later, so anything shown right away, such as the quit prompt on the back key, can miss its text. All five text tables should already be loaded when the login button shows.

Today `UnloadBundleSet(BundleSetName, AssetName)` removes the asset from `Entry.InUse` and unloads the set at once when the count reaches zero. The five text tables are asked for one after another from the same set. After the first one is released, the set is probably gone before the next request, so each later table has to load the bundle again, which spreads the texts over several frames. The start test hides this by polling with `Wait` until `GetInterFaceText(1)` returns "OK". I would rather not keep the set loaded for good or make every caller hold a reference across the batch. Instead I defer the unload to the end of the frame with a coroutine, so requests made back to back within a frame still find the set loaded.

At the end of the frame I check again. If the set has been taken into use again, or if `m_Bundles` now holds a different entry under that name (unloaded and reloaded in between), I must not unload it. The test then checks "OK" directly, with no waiting. The quit prompt is checked against the literal "Quit the game?" rather than `GetInterFaceText(103)`, so a missing text cannot match itself.